The product registry helpers in this patcher utility class carry redundant code: a backslash separator built at runtime by parsing a one-character string, extra ToString calls on values that are already strings, and inner try/catch blocks wrapped around a plain return of a local. This noise makes the lookups harder to read and review. The code should be tidied up so it is easier to follow, with no change in behaviour.

Several pieces here do nothing useful. Where the bundle id is taken as the last segment of the subkey's registry path, the separator comes from char.Parse("\\"), which is just the backslash character built the long way. A char literal says the same thing directly. In the Version and Patch getters, val is already a string because it is produced by GetProductValue(...)?.ToString(), and the null check happens before use. Calling val.ToString() again before handing it to new Version or int.Parse adds nothing. In the two value readers near the end, the inner try/catch around "return val;" can never catch anything, since returning a local cannot throw. Its catch that returns null is dead code, and the outer try/catch already handles any real failure from the registry access.

I am not adding anything new or reshaping these methods, because the aim is readability without changing what callers get. The main edge cases are in the getters. A malformed version string or a non-numeric patch value still throws inside the same outer try, so the existing catch handling stays as it is. Nothing outside these methods needs to change. Useful tests would check three things: a subkey path yields its last segment as the bundle id, a valid and an invalid Version value behave as before, and a missing or non-numeric Patch value still gives -1, as the comment there describes.